The knight windows reached from KnightHall have no tests. Nothing checks that KnightDetail shows a knight's name and level and that its upgrade button leads to KnightExp. Nothing checks that KnightAssign lists the free knights for a post and sends the right assignment when one is checked and confirmed. These flows tie into the server's knight_assign request and the knights' upgrade path, so a regression could go unnoticed. I want UI tests that drive both windows the way a player would and pin down what they show and send.

The test class already opens windows with params through m_game.Open. It reads visible labels with the Label helper, which returns the texts of a window's active labels of a given name. It also finds nodes with Child. Neighbouring tests drive windows by real UICamera.Click taps and wait with PlayerLoop.RunUntil, not by broadcasting actions, so I follow that pattern for the knight windows. The served data probably has a knight with id 0 ("Sir Aldwin", level 2) and an unassigned knight with id 3 ("Sir Edric"). That needs a check against the fixture.

For KnightDetail I open it with knight_id 0 and expect exactly one knight_name label, "Sir Aldwin", and one knight_level label, "Lv.2". Using Label keeps these to active labels only, so the upgrade status sitting beside the page does not add a stray match. Then a tap on knight_upgrade_btn should bring KnightExp_uiwindow open within 10 seconds. For KnightAssign I open it with pos_id 1, the Foreman post. I expect the only item_name_desc to be "Sir Edric". I tap the item_check_box_btn under the "3#items_list_item" row, then tap assign_btn, and capture the knight_assign requests with m_game.Requests. There must be exactly one, with key0 "3" and key1 "1".

Cleanup matters because windows left open would break later tests. The detail test closes KnightExp before KnightDetail in a finally block, and the assign test closes KnightAssign. I still need to check that closing a window that never opened is harmless, in case an assertion fails before KnightExp appears.